The inventory tooltip test checks the hover cards for a cap, a sword, a torch and a quest item. It does not check a consumable. Potions also need their card checked. The card for the minor healing potion should show its name, description, healing amount, a hint that right-click drinks it, and its weight. Then a regression in how consumable cards read would be caught.

The test carries four items through TestHost.Carry: LeatherAdventurerCap, IronSword, Torch and SeraphielCovenant. It then opens the inventory with KeyCode.I and hovers cells 0 to 3 in order. It compares the flattened tooltip lines against the expected cards, where each card's lines are joined by "|". Nothing in it covers a consumable, so a potion's effect line or its usage hint could change or vanish without any test failing. Extending this existing test fits better than writing a separate one, because it already holds the carry, open and hover flow, and it checks that PlayerLoop.Exceptions is empty.

I append "MinorPotionHealing" to the carried items so it lands in the fifth cell, and I widen the hover range from 4 to 5. The expected card is "Minor healing potion|Missing Description|Healing: +30|(Right-click to drink)|Weight: 0.3kg". The order matters: the effect line, then the drink hint, then weight last, matching how the other cards end with weight. I still need to check that the potion's data and the tooltip builder really produce those exact strings. That includes the +30 figure and the 0.3kg weight formatting. I also rename the test so it names the potion and its effect.